When I open Edit Centerline and pick an alignment whose product type isn't one of the entries in the product type list (say "Oil"), the form should still show that value, and pressing Update must save it unchanged rather than blanking or replacing it. The Update button on that form should also show its caption text, so users can find it.

The EditAlignment form fills cbProductType from the selected alignment when CboAlignments changes. If the combo only accepts values from its own items, an existing row with a product type outside that list probably comes up empty. Pressing CmdUpdateAlign would then write the blank or wrong value back to the Alignment table, which silently loses data. I still need to look at how the combo's items and text-editing options are set up, and at what the update path reads, Text or the selected item. The fix belongs there, not in a test workaround. The same goes for CmdUpdateAlign: it is a SimpleButton with a ButtonBase face inside it, and its caption apparently isn't drawn. I need to check how that face gets its text before I change anything.

The test should seed a second alignment row directly with 'Oil', open Edit Centerline and select AID 2. It then asserts that the combo's Text is "Oil". For the button, it renders the face to a bitmap and counts dark pixels along the middle row, skipping a few pixels at each edge. Requiring at least 10 dark pixels catches an empty face without tying the test to a font. The test clicks Update under MessageBoxCloser so the confirmation dialog doesn't block, then re-reads ProductType for AID 2 from the database and expects "Oil".